In the mail compose screen, pressing the delete button (btnXoa) does nothing. The recipient, subject and content fields keep what was typed. Users expect it to clear the draft so they can start over. Today the button is dead, and a test even asserts that "alice" stays in the recipient field.

MessageView.DeleteMessage is an empty method. Clicking btnXoa on the compose panel reaches it and nothing happens. The current mail test locks in that non-behaviour by asserting that input_to_user still reads "alice". For a compose form, "delete" can only mean discarding the unsent draft. No letter exists on the server yet, so no network call is needed. The simplest correct fix is to set input_to_user, input_subject and input_content to empty strings right there in the view.

The test needs to flip. After typing a recipient and clicking btnXoa, it should wait for input_to_user to show an empty value. Then it checks that subject and content are empty too. Finally it checks, under Server.Store.Lock, that no letter with subject "Chào" reached Server.Store.Mail, so clearing the form is proven not to send anything.